The math gate test starts the game with a bare boot and calls ShowParentViewMathGate directly. That skips the way a real player gets there. It should reach the gate as a returning, approved guest would: wait for the logged-in screen, then tap its math gate button.

Right now MathGateOpensThePageOnlyForTheRightAnswer calls Game.Boot() and then invokes LoggedInUIInstance.ShowParentViewMathGate() from code. So the test proves the gate reacts to a method call. It does not prove that a player can reach it. If the button isn't wired to that handler, or the logged-in screen never shows for a returning player, the test still passes. The neighbouring options test already calls Returning.Guest(daysAgo: 3, status: "Approved") and waits on Returning.Continue until LoggedInUIIsShowing. I'll reuse that sequence rather than invent a separate setup.

For the tap, I'll drive it the way a player does, through Program.Do("click LoggedInUI/ShowParentViewMathGateButton"). The path's tail should be enough if it is unique. I'll assert that Continue actually returns true, so that a failed login fails the test early instead of showing up as a confusing gate failure. Once the button is clicked, the existing checks stay as they are: the background is active and submit is not interactable. Everything after that in the test stays untouched.